The station-info list queries take the client's `searchWhere` text and append it unchanged after `WHERE` in the SQL sent to the database. Whatever arrives in that field runs as part of the query. The filter should accept only the simple conditions the search screen actually builds: station columns, comparison and logical operators, parentheses, numbers and `@` parameter placeholders whose values come from `searchParams`. Anything else should be rejected before the query runs. Existing valid searches must keep working without any change to the client.

Both query methods in this repository work the same way. When `queryParam["searchWhere"]` is not empty, they wrap the base statement as `SELECT * FROM (...) t WHERE ` plus the raw string. Then they add `searchParams`, deserialized into an ExpandoObject, as Dapper dynamic parameters. The values are bound as parameters, but the condition text itself is trusted completely. I want to restrict that text without changing the request contract. Moving to fully server-built conditions would mean reworking the front end, so I'll validate the string as it is.

I'll write one private static check and call it at both places where `whereSql` is read. The check tokenizes with a regex covering whitespace, `@name` placeholders, identifiers, digit runs, the two-character operators `<>`, `!=`, `>=`, `<=`, and the single characters `= < > ( ) , .`. An allow-list beats trying to spot bad keywords, because anything the grammar doesn't know is refused by default. Matches must be contiguous, so I track a position and throw if any match starts past it. I also throw if the position doesn't reach the end of the string, which catches unknown characters such as quotes, semicolons, `-`, `*` or `%`. Every identifier token must be in a case-insensitive set. The set holds the alias `t`, the keywords AND, OR, NOT, LIKE, IN, IS, NULL and BETWEEN, and the entity's column names. Those are spelled `SationId`, `SationName`, `SationCode`, `StationDescription` and `S_Param1` through `S_Param5`. I'll keep the `Sation` spelling, since it presumably matches the real columns, but that's worth confirming. Failures throw `ArgumentException("searchWhere")`, and the string is returned unchanged on success.

There are consequences to note. String literals can no longer appear in the condition, so values must arrive through placeholders. A LIKE pattern with `%` has to live in the parameter value. Negative numeric literals are rejected because `-` isn't a token. Placeholder names aren't checked against `searchParams`, and a missing one would still fail at execution as before. The dotted form `t.SationName` works because `.` and `t` are allowed. I should check whether any existing client sends quoted values or other columns.

Tests should cover several cases. Typical clauses must pass unchanged, including parentheses, IN lists, BETWEEN, IS NOT NULL and mixed case. Each of these must be rejected: a quote, a semicolon, a comment marker, an unknown identifier such as a function name or another table, and a stray character at the very end.